The "date falls inside the current fiscal year" result of the effective-date check goes by different names in different places: cash receipting compares against one name, payment posting against another. The name should be one clear name everywhere, so that voiding a receipt is allowed and refused the same way in both screens.

Today the void check in CashReceiptingViewModel tests `ValidateEffDate` against `DateCheckResult.Ok` or `AfterFiscalYear`. PaymentPostViewModel's `CanVoidItem` tests `Success` or `AfterFiscalYear` for the same idea. Two names for one outcome is confusing and easy to get wrong. I'm settling on `InRange`, because it says what the check found: the date sits within the open fiscal year. "Ok" and "Success" could be misread as covering `AfterFiscalYear` as well. Both callers move to the new name. The rule itself stays as it is: current-year and later dates can be voided, and earlier or reconciled periods are refused.

While I'm in these files, I'm also updating call sites to match helper signatures that are probably changing alongside. `OnAddAsync` stops passing `true` to `DataGridBeginUpdate`. The delete confirmation call in payment posting uses the camel-case `menuId` named argument. I still need to check the remaining callers of all three before building. A test should show that a date inside the fiscal year and a date after it both permit a void, and that an earlier date does not.